Four file-search methods in this helper class use a local flag called enFalso2 to record whether a file fails the axis filter. The name is unclear: it does not say what the flag means, and the "2" hints at a sibling that is not there. Anyone reading or changing the matching logic has to trace the loop to work out that the flag means "reject this file". I want the flag renamed in all four methods so it says plainly that a non-zero value discards the file. Behaviour must stay exactly the same.

Each of the four methods builds a valores array from the query parts, fills no_orden with the axis values it reads for each file, and then sets enFalso2 to 0. It compares each no_orden[j] with valores[j] for j below ejs. Any mismatch sets the flag to -1. After the loop, a flag still at 0 means the file passes. Depending on the method, a passing file has its name added to files, or its name and folder recorded, or, where f.Name also equals name, archivo_address set from f.Directory. The logic is fine. The trouble is that the name enFalso2 tells a reader nothing, so the meaning of 0 and -1 has to be worked out each time.

I'm choosing a plain rename to descartar, which reads as "discard". A test then reads as "if there is nothing to discard, keep the file". The code suggests bigger changes too. The flag could become a bool. The loop could break on the first mismatch. The comparison block, repeated almost word for word in four places, could move into one helper. Each of those changes control flow or structure, and the comments around these blocks pin down delicate details, such as whether Count is read before or after the add. I don't want to risk those in a change meant only to make the code clearer. So the int type, the 0 and -1 values and the loop all stay as they are. A later refactor can build on the clearer name.

The flag is a local declared in each method, so the rename only has to cover the declaration, the reset before the loop, the assignment inside it and the final check in all four places. The compiler will flag any use I miss. I should also search the rest of the project for enFalso2 in case a comment or another file refers to it, though I expect it is purely local. I'll leave the existing comments as they are, since none of them names the flag.

No runtime behaviour should change, so the tests are the same ones that should already protect these methods. They should check exact, case-sensitive matching on every named axis, including size values like "2megaByte". They should check that a single mismatched axis excludes a file. They should also check the folder-attachment cut-off around CantidadRutas, and that the address lookup only fires when both the axes and the name match. Running them before and after the rename should give the same results.